This upgrade step no longer builds against the shared libraries. The message-box helper it uses to report errors 577, 839 and 840 now goes by a different name. Database.Query also now hands back its result table through an out parameter instead of ref. The step needs to compile and behave as before: read the dcenter schema, run the version-72 commands, and show the same Persian error messages with the Alert icon when something fails.

Right now the step creates an empty DataTable and passes it by ref to BralaTix.Database.Query so it can read the dcenter layout through "select * from dcenter where 1=2". If that query fails, it shows error 577 through BrireriaMessage with BrireriaMessageIcon.Alert. It reports a failed NonQuery batch, which ends with the update to Version=72, as 839, and any caught exception as 840 after Error.SaveToFile. The Query signature now takes an out parameter, and the messaging types are ParizMessage and ParizMessageIcon. The sibling upgrade files are moving the same way, so this file breaks only because it still uses the old names and ref.

The fix is a straight rename at each call site plus switching ref to out. I keep every message text, error number and caption exactly as they are, and I keep the Alert icon. Some sibling steps use Error, but this one uses Alert, and changing that would mean a behaviour change nobody asked for. With out, the new DataTable() assigned up front is probably never read, because Query must assign the table itself. It is harmless, so I leave it. Other callers of the old names across the project still need a check. A quick test should confirm that a failing schema query returns false and shows error 577, and that the table passed back really holds the dcenter columns.